Completing parameters for a plain function without CmdletBinding, such as typing "Get-Widget -", fails. The common parameters like -Verbose have no type for such a command, so building their description throws. Completion should list the function's own parameters and the common ones alongside them.

Describe turns a completion value into display text. For a ParameterMetadata it always builds "[" + ParameterType.Name + "] " + Name. The completion list seems to add the common parameters (Verbose and the rest) even for commands that do not declare them. For a function without CmdletBinding those entries probably have no ParameterType, so reading .Name off a null type throws. The whole completion request then fails, not just that one entry. I could filter out typeless parameters before they reach Describe, but that would drop -Verbose from the list, and the list should keep it. The simplest fix is local: when ParameterType is null, leave the bracketed type prefix off and show just the name.

A test should define a function with only a param block holding [string]$Name and [int]$Size. It then registers the function in the command table and completes "Get-Widget -". It should assert that -Name, -Size and -Verbose all appear. Typed parameters keep their "[Type] Name" form.